Scrolling an items control to an item by index works only when the item is itself a Visual. When the control is bound to data objects, the cast throws and the scroll fails. Scrolling to an index should work for bound data items too.

Right now the scroll-to-index code casts `this.itemsControl.Items[index]` straight to `Visual` and passes it to `VisualTreeHelper.GetOffset`. It then animates `VerticalOffsetEx` from the scroll viewer's current vertical offset to the item's Y position over 500 ms. With an ItemsSource of plain data objects, `Items` holds those objects rather than UI elements, so the cast throws. What I should measure is the item's container. `ItemContainerGenerator.ContainerFromIndex(index)` returns that container for data items and also for items that are their own containers, so one path covers both cases.

The catch is that `ContainerFromIndex` returns null when no container has been generated yet. That can happen under virtualization for items far off screen, or before the control has generated its containers. I cast with `as Visual` and return early on null, the same way the earlier guard returns. Forcing the item into view or generating the container is probably a larger change than this needs. A test should cover scrolling to a bound data item without an exception, and check that an ungenerated container leaves the offset unchanged.